In the host's fish farm scene, nothing holds the fish in their tank: they drift past its sides and roam anywhere, which makes the farm behave unlike the game. Now that bodies can collide, the fish should stay inside the tank and turn back at its sides. Also, the gem value given to each farm fish scales with the fish's level, but each fish should be worth a flat 2 gems, so the farm's gem rewards come out right.

Right now Scene1.Build gives each farm fish a SpriteRenderer, an Animator and a 1 by 0.6 BoxCollider2D, but no Rigidbody2D, and builds no walls. The comment on the Wide constant says this is on purpose: with no collision response the fish could not be held anyway, so only the floor and the bowl are made Wide (200) to catch every coin. If the physics now resolves contacts, which the other work probably brings, that reasoning no longer holds. A collider with no body is static, so for the fish to be pushed back by anything each needs a Rigidbody2D. I set its gravityScale to 0 so it swims on moveSpeed and does not sink to the floor. Then I add two static walls, TankWall0 at x -6.4 and TankWall1 at x 5.2, both at y -2.75 with 1 by 6 box colliders, to frame the tank's sides. I keep the floor and bowl Wide, because coins still fall and must be caught wherever they land, and I cut the comment down to that reason alone.

The walls must not touch the bottle's collider or the coins' path. I still need to check that a fish body does not hit the floor or bowl in a way that stops it swimming. The gem value becomes a flat 2 in place of 1 + FishLevel / 2. A test should keep a fish between the two walls after a long wait and check that a dropped gem is worth 2.